The game's shared constants class holds only the string id list, but the rest of the client expects far more from it: the build version, the cars per race, the login platform ids (Constants.guest, facebook, wegoi), guide scenario ids, analytics names, input axis names, UI colours, resource paths, values from the global weight tables, and small helpers for reward icons, class icons, limit-mode entry and email or password checks. Without these the client does not build. Everything should be available in one place so that the server client, the player data, the car code and the UI share the same values.

Right now the constants class holds only the string list, the ids into RV3_StringTable that are passed to GameManager.GetString or read as text in the player's language. Other code refers to much more through this class. The server client documents its pid as Constants.guest, facebook or wegoi, and the UI, analytics and patch code probably expect colours, paths, event names and a patch state. All of that is missing, so callers cannot resolve these names. I am filling the class in rather than scattering the values over their callers, because one place keeps version numbers, table ids and analytics strings consistent.

I group the values into nested static classes by concern: Ananlytics, Input, Col, Vec3, ResourcePath, PrefabPath, PlayerPrefs, Tag, Limit, Multi, AdsString. I keep the Ananlytics spelling as it is, which is probably what its callers use. Plain strings and ints are const. Colours and vectors cannot be const, so they are static readonly. ePatchState lives here too, with Download as 0 so that the int the patch step reports reads naturally.

For the global weight tables I choose between reading the table at each use and caching. For the REAL table, I expose the ids that callers read where they use them, such as the tilt angles and assistance values, and I keep the rest private. Init reads ReturnToCenterSpeed and the stat bar ranges into static fields once. The INT and TEXT tables get the same Init pattern for chapter count, stage count, parts and VIP max levels, the new-account bonus, the second lottery cost and the store URL. The cost of this design is ordering: each Init has to run after DataManager has loaded its tables, and before that the fields stay at zero or null. I still need to check where the loading step calls these Init methods, and confirm that ids 1 through 15 and 1 through 6 match the tables.

The helpers have edge cases. GetMyGachaTable returns null when no row has the requested drawing type. Both GetLimitModeOpenState overloads skip entry car ids of 0. The stage overload returns false when GetCampaignClearState gives -1, and otherwise returns true only if the player owns one of the entry cars. GetCarClassIcon indexes a five-grade array with BodyStartGrade - 1 + UpgradeLV. A start grade below 1, or a sum past the "s" grade, would throw, so the data has to keep that sum in range. Both reward icon helpers return an empty string for unknown types. CheckEmail and CheckPassword return false for null. The password must be 6 to 16 ASCII letters or digits, and the email pattern needs an @, a dotted domain and a final part of two or more letters. The \z anchor stops a trailing newline from passing.

The class now depends on several things I still need to look at: DataManager's getters for the drawing and global weight tables, GameManager.GetString and GameManager.Instance.UserData, User.Data's CheckHaveCar and GetCampaignClearState, CarTableData's BodyTable and UpgradeLV, and Values.MakeString. The TextTable indexer behind tEXTS only forwards to GetString, so it depends on the string table being loaded as well.

Tests should cover the validators at their bounds: 5, 6, 16 and 17 characters, a symbol in a password, an address without a dot or with a space, and null. They should cover the icon mapping for every reward type and for an unknown type. They should check that GetCarClassIcon gives icon_d-class at start grade 1 with no upgrades, and that it moves up one grade per upgrade level. For limit mode, a test should show that a locked stage is closed even when the player owns an entry car. The Init values should equal the table rows once they are loaded. ValueFormat should render 12345 as 12,345 under the culture the game uses.